The player stats rules tests are not self-contained. The kill-reward test changes the process-wide server rates to 2x EXP and 3x SP and relies on Dispose to put them back. Any other test that reads the rates while this one runs, or runs after a missed reset, can see the wrong values. The item-buff test also mixes pausing with un-pausing and frame-driven expiry in one case. I want these tests to check only their own rules: level-difference scaling of kill rewards at default rates, and that a paused item buff gives no bonus.

Right now Kill_rewards_follow_the_server_rates_and_drop_for_out_levelled_mobs_except_unique_bosses calls RensarenServerRates.ApplyDto with expRate 2 and spRate 3. It expects 200/120 for a same-level mob, 80/48 at level 10, 36 EXP at level 5 and 200 for a unique boss. Dispose then resets the rates with a fresh RensarenServerRatesDto. That is global static state written from a test. If tests run in parallel, or anything else reads the rates before the reset, results depend on ordering. The level-drop and unique-boss rules are what this class really cares about. The rate multiplier is a separate concern.

I'll stop touching the rates entirely and rely on their defaults. The expected numbers then become the un-multiplied values: 40 EXP and 16 SP for a level-10 mob against a level-20 player, 18 EXP at level 5, and the full 100 EXP for a unique boss. Those are exactly the old figures divided by 2 for EXP and by 3 for SP, so the scaling rules themselves are unchanged. The same-level case only showed the multiplier, so it goes away. With no rate mutation, Dispose only needs PlayerLoop.Reset(), matching the constructor. I could keep the rate case and tighten the reset instead, but any write to that static remains a hazard. Whether the rate multiplier still has coverage elsewhere is something I still need to check.

For the buff test, I'll keep only the claims in its new name. Skill buffs cannot be paused, toggling the item buff to paused succeeds, and the paused buff no longer adds to PhyAtkMax. The un-pause step, the isPaused check on activeBuffs, and running Frames(11) until ActiveBuffs is empty cover expiry timing. That tangles the pause rule with frame-count details, so I'll drop them and rename the test to match.